The marketplace web API client takes an untyped object as the request for GetMarketPlaceProductMappedInventory. Callers can send any shape, and the compiler cannot check what gets posted. The method should take a proper typed request contract, so that mistakes show up at build time.

Right now the interface declares GetMarketPlaceProductMappedInventory(object request, CancellationToken). The implementation forwards the request to PostAsJSon<string, object> against api/v1/SSMarketplaceAPI/GetMarketPlaceProductMappedInventory. Nothing constrains the payload, so a caller passing the wrong anonymous object only fails at runtime on the server. The same untyped pattern is being cleaned up across sibling service interfaces like the PMS inventory one. There, requests become typed contracts from EvraTo.Framework.Common.DataServiceContracts.Custom.Spare.

I'll use MarketPlaceProductMappedInventoryRequest from that Spare contracts namespace. I'll change the interface and the implementation's PostAsJSon type argument together, and I'll keep the return type as Task<string> because the endpoint's response shape isn't part of this cleanup. Every existing caller that builds an anonymous or loosely typed object probably has to switch to the new type; I still need to look for them.

A test should check two things. The serialized JSON body must match what the server expects. The route must stay unchanged.